Parsing a two-field virtual address like "0x10:0B10" gives the wrong offset. The offset field is read with a default base of hexadecimal, but the leading "0B" is taken as a binary prefix instead of the hex digits 0 and B. "0B10" should parse as 0xB10 and display as "0x10:0000000000000B10". When the default base is hex, a leading 0b or 0B must count as digits, not a radix prefix.

Right now DetermineBaseFromPrefix and _StripPrefix both treat a leading 0 followed by b or B as a binary prefix, whatever numberBase the caller passes. Base detection has one carve-out: if the rest of the string holds a–f or A–F, the base becomes 16. The doc comment describes this. But "0B10" has no other hex letter after the prefix, so the base comes out as 2 and the "0B" is stripped. A hex field meant as 0xB10 is then converted as binary 10. The default base is simply ignored in the one case where b is itself a valid digit.

The fix is to refuse the b/B prefix when defaultBase is BASE_HEXADECIMAL. That condition has to go in both places. If base detection kept 16 but stripping still removed "0B", Convert.ToUInt64 would get "10" in base 16, which is still wrong. So _StripPrefix needs the default base as a new parameter, and the caller in the conversion routine passes numberBase to it. Both routines already have this same b/B branch, so I add the guard in each branch rather than restructuring either one. 0x and 0y keep their meaning under a hex default, because x and y are not hex digits.

Edge cases: "0b101" under a decimal default still reads as binary. Under a hex default, "0b101" becomes 0xB101, which is the intended trade-off. I'll add a line to the doc comment about it. The test should pin "0x10:0B10" parsing to TargAddr2FldVirtual with offset 0xB10 and the formatted string "0x10:0000000000000B10". Any other callers of _StripPrefix probably need a look for the new argument.